The boss tests build their own scenes. They hook into the level's scene load and add the designer's objects by hand. C0L1 ends up holding the intro, Sha'Lu's story cutscene and the goal balloon all at once, with an extra 20-move objective added just to finish it. None of that matches the levels the player actually plays, so the tests can pass while the real levels are broken.

I want each cutscene and boss checked in the level it belongs to:
- the hero's hatching intro in C0L1, handing on to the tutorial;
- Sha'Lu's story cutscene in C1L2;
- the balloon and King Bling in C0L4;
- Sha'Lu's fight in C1L3, where each crystal's light should also go out.

Today `BossTests` registers each level's scene through its own `Level` helper. The helper calls `LevelScene.Build` and then runs a callback that places rigs under "Map" and "UI Root", using local `Node`, `Anim`, `Cutscene`, `Zone` and `Item` helpers. For C0L1 the callback does several things. It builds an `IntroAction` whose `NextAction` is a three-second `CutsceneAction` carrying the FIGHT_SL_4/5 dialogs, which in turn hands on to a `TriggerMusic`. It also puts a `GoalShip` balloon at (3,0). `PlayFirstLevel` adds a `LimitedMoves` objective of 20 so that the balloon can fire. That combination exists in no real level. Meanwhile the shared level rigs already switch per level name, so the same designer objects are being described in two places that can drift apart.

My plan is to move the rigs into that shared per-level builder so the tests play only what the player's levels contain:
- C0L1 gets `Intro(Tutorials())`, so the intro hands on to the tutorial instead of a boss cutscene.
- C0L4 gets a `Balloon` at (4,6) next to King Bling's fight.
- C1L2 gets a story cutscene triggered by a zone one step up from the start.

The alternative the code suggests is to keep placing objects per test. I'm rejecting it because that is exactly what lets the tests and the levels disagree. With a single source, the boss and mechanism tests exercise the same content.

In the shared rig, the intro's skip button is created without any click handler. It has to be wired to the intro's `SkipCutscene`, or the skip path can't be driven through "click IntroSkip".

The intro test starts the player and skips the start screen's intro. At 2 s in it checks that:
- the egg, bang, skip button and intro light are active;
- the hero and HUD are off, with no message box;
- input is disabled.

Then it either clicks IntroSkip, or plays out with 0.5 s and 1.6 s waits. On the played-out path it checks the hero is shown while the skip button is still up. Either way the test should end with the egg and skip button gone, the intro light still on, and the tutorial's first message ("Your Ultimate is over, you are back to normal.") showing. `IntroAction` is fetched from the scene rather than held from a callback.

The story cutscene test plays C1L2 and steps up. It then checks that:
- the path is playing with the skip button on and the HUD off;
- Sha'Lu, the cutscene's `TargetToActivate`, is active shortly after;
- both dialogs come in order on clicks;
- Sha'Lu is deactivated before the path ends.

The skip path is simpler: clicking SkipCutscene must still lead to "playlist BossFight". Both paths end with the cutscene, skip button and message box gone and the HUD back.

The balloon test plays C0L4. It dismisses King Bling's message, goes right twice and up six times onto the top-right square, then reuses the existing balloon assertions. C0L4's own objective (under 40 moves, per `Scenes.Objectives`) replaces the injected one. That means `PlayLevel` no longer needs its objectives parameter and always uses `Scenes.Objectives(name)`. `Zone` and `Item` probably lose their last callers once the rigs live in the shared builder.

For Sha'Lu I'll add a "Light" `Crystal` under each crystal, with a short CrystalFxDeath animation. The death assertion then also checks that each pipe's parent no longer has an active "Light". That relies on the pipe's parent being the crystal, which I should confirm in the rig.

Other tests are affected too. C0L1 now opens with the intro, so `MechanismTests.PlayFirstLevel` must click IntroSkip, and its own scene hooks can go as well. `AnalyticsTests` has to skip the intro and clear the tutorial's steps before walking to the goal, which changes its path.